The shared helper types used by the mail and news clients expose almost all their behaviour through one- and two-letter member names. The settings argument type, the byte buffer, the byte/string utility class, the line-break helper and the transfer progress record all work this way. Code such as the news client's settings handler, header parser and body handling reads as a string of unexplained letters, so it is hard to review or change safely. The members should carry names that say what they do, with every caller updated. Behaviour must stay exactly the same.

The news client's `ReadSetting` goes through a chain of `args.b("...")` checks. In the first four branches `args.i()` decides whether the caller is reading or writing, and `args.j()` yields the integer to store. From the usage, `b` compares the setting name, `i` reports a query, and `j` parses an int. Elsewhere in the same file, `ByteSegments.Z` compares header names, `ByteSegments.Js` turns the raw header line into a string and `ByteSegments.Q` slices off the leading dot of a body line. On the buffer, `H` appends, `O` sets the charset, `m` copies out the bytes, `d` decodes to text and `Q` produces a Latin-1 string for the group, overview and search lines. On the progress record, `oi[n].f` holds the expected total and `g(bytes)` computes the percentage passed to `FireTransfer`. None of this is wrong, but none of it can be read without tracing each definition.

The cause is simply the names. The fix is to rename these members to what they do: `NameIs`, `IsQuery`, `GetInt`, `EqualsIgnoreCase`, `Latin1String`, `SubArray`, `Append`, `SetCharset`, `ToArray`, `Decode`, `SetBytes`, `ToLatin1String`, `NormalizeLineBreaks`, `total` and `Percent`. I could leave the definitions alone and add readable wrappers beside them, but then two names would exist for every operation and the cryptic ones would keep spreading. A plain rename at the definition plus every call site leaves one vocabulary. The compiler catches any call I miss.

The names must match what the members really do, so I check each body before committing to a name. `Z` is called with both "Subject" and "subject" against the same `lastHeaderName`. That strongly suggests it ignores case, but I still confirm it before calling it `EqualsIgnoreCase`. I also check that `Js` and the buffer's `Q` really decode as Latin-1 rather than using the configured charset. I confirm that `ByteBuffer.T` replaces the content rather than appending, since it becomes `SetBytes` while `H` becomes `Append`.

The rename reaches well beyond this file. The POP3 client's settings handler uses the same `CommandArgs` members, including `H` for booleans, `N` for the value, and `C` for the raw charset value. The latter two are distinct, so they need distinct names: `GetBool`, `GetValue` and `GetRawValue`. The MIME session and the SASL-style credential helpers use `ByteSegments.JP`, `MM`, `Mn`, `x` and `a`, which become `Latin1Bytes`, `Decode`, `Encode`, `EncodeText` and `ToBase64`. The POP3 client also writes `oi[1].f`. I still need to sweep the rest of the project for other users of these members.

I deliberately leave some cryptic names in this file untouched, such as `a.m`, `a.wo`, `a.wr`, `a.d`, the local `f` and `C` calls, and `ClientContext.f` and `ClientContext.hy`. Those belong to other types and renaming them here would widen the change. The rename must also not change any argument order or overload choice. For example, `ByteSegments.Q(data, 1, data.Length - 1)` must keep its start-and-length meaning under `SubArray`. Likewise `BufferHelper.A(bodyBuffer).m()` must still be called on the normalized buffer, not the original.

Because nothing should change at runtime, tests should pin down existing behaviour. Querying and setting `HeaderLimit`, `ArticleInfoLimit`, `GroupInfoLimit` and `MaxHeaderLength` must return the same strings. The read-only counters such as `ArticleCount` and `GroupOverviewArticleSize` must still report their fields. Header parsing must fill `from`, `subject` and `messageId` regardless of header-name case, and must apply the charset to the body buffer when Content-Type arrives. A body line starting with a dot must lose exactly one leading byte. `SetBodyText` followed by `GetBodyText`, and `SetBodyBytes` followed by `GetBodyBytes`, must round-trip. Transfer events must carry the same percentage once a total is set.